The names of the action types (set to value, set to frequency, start, stop, repeat and continuous sequence, trigger condition) don't match the underscore-style keys used for their localized resource strings. The two sets of names should line up, so that an action's name and its resource key are the same.

Today AllActions pairs each ActionType member with a hand-typed resource key such as "Set_to_Value" or "Trigger_Condition". It then wraps that key in a MultiLanguageString against the SequenceTable and Sequence.Resource resources. The member names are PascalCase (SetToValue, TriggerCondition), so the key can't be taken from the name, and the two spellings can drift apart. I'd rather rename the enum members to the underscore form than add a mapping attribute or another lookup table. That way the name itself matches the key, and the existing dictionary stays a plain identity-looking map.

Since this is a rename, every reference has to move with it. That includes ActionTypes and IsStartRow/IsJobRow in the helpers, the ActionCode properties, the DomainGrid switch, and the end-row check on Stop, Continuous and Repeat. I'll leave the underlying numeric values alone. Anything that stores or parses actions by name would break, so that still needs a look. The `ActionType.Trigger` case in the DomainGrid switch also needs checking against the renamed members. A test should assert that every ActionType's name equals its AllActions key.